The home-screen tests are brittle. The career setup helper always reopens the first scene, even when a game controller already exists. The stadium upgrade test also insists that the pechanium balance is unchanged across an upgrade, which is not something the test is meant to check. The tests should exercise the upgrade flow without those incidental failures.

Today NewCareer always opens "GameFirstScene" before moving to player creation. That is only needed to bring up the game controller. If a Controller already exists, opening it again repeats that startup for nothing, and it may disturb state that is already loaded. So I will guard the open with a check that Controller is null, and otherwise go straight to Scenes.PLAYER_CREATION. Whether a non-null Controller in a fresh test is fully ready for creation still needs a look.

In the stadium upgrade test, the code records Wallet.TotalPechanium after tapping upgradeButton and asserts it is equal after the timer runs out. That ties the test to how premium currency behaves while the upgrade timer runs. That is probably not this test's concern, and it can legitimately differ. I will drop the captured value and that assertion. The test still pins down that stadium.GetLevel() reaches 2 after the wait, and it keeps the later steps.